In the payment transaction form's designer code, the grid column that shows the remaining amount owed ("Kekurangan") still carries the default name gridColumn1. Every other column in that grid view is named after its field (colTotalBayar, colNamaSemester and so on), so this one stands out. It is hard to find and easy to confuse with other generic columns when reading or extending the form. It should be named consistently with its field. Its caption, format, unbound expression, visibility and position must stay exactly the same, so users see no difference.

The designer file declares a grid column named gridColumn1. Its caption is "Kekurangan" and its FieldName is "Kekurangan". It is an unbound Decimal column with the expression "[BesarNominal] - [TotalBayar]", formatted "#,##0", not editable, visible at VisibleIndex 5. It sits in the view's column collection between colTotalBayar and colNominalID. Its siblings all follow the col-plus-field pattern, so the generic name is the only inconsistency. It most likely comes from adding the column by hand in the designer instead of generating it from the data source.

I want the field named colKekurangan, to match its FieldName and the convention. It has to be renamed everywhere the designer refers to it: the instantiation in InitializeComponent, the entry in the view's column array, the property-setting block and its comment header, the Name string, and the private field declaration. The Name string matters too. The designer serializes components by Name, and a mismatch between the field and Name would be confusing on the next designer round-trip. Renaming only the field and leaving Name as "gridColumn1" would be a half measure.

Every property value carries over unchanged: caption, display format, FieldName, AllowEdit false, unbound expression and type, Visible, and VisibleIndex 5. The column also keeps its place in the column array. Grid behaviour and layout are therefore identical. Because FieldName stays "Kekurangan", any saved layout or code that looks the column up by field name keeps working. The rename is safe only if nothing in the form's code-behind references gridColumn1 directly. I still need to search the partial class and the rest of the project for that identifier and update any hit, such as a summary item or an event handler checking e.Column. A stale reference would stop the build, so it is at least not a silent failure.

I am also tidying the save handler in the form's code at the same time. The closed-book check on the payment date now calls Utilities.isHasClosedBook directly inside the if, with no temporary variable. JurnalMaster.DepartmentID is now assigned qAkun.DepartmentID directly, without going through GetDefaultIfNull. If qAkun.DepartmentID can be null, that is not purely cosmetic: before, a null fell back to the int default, and now it goes straight through. Whether that value can be null, and how the new assignment handles it, still needs checking.

For verification there is little to unit test in designer code. The project should build, and opening the form should show the Kekurangan column in the same position with the same computed values and formatting. A rebuild is also worth a look to confirm the designer re-serializes the column under the new name without complaint.